In the test that checks an empty code is refused, the local variable called "message" actually holds the dialog's window title, not its message text. That misleads readers about what the test verifies. The name should match what is captured, with test behaviour unchanged.

EmptyCodeIsRefused starts a timer with a 100 ms interval. On each tick it walks Application.OpenForms, looks for a form whose Text equals "Code not genuine", stores box.Text, and closes that form. After Check("", ...) returns "", the test asserts that the stored value is "Code not genuine" and that informationShown is still false. For a form, Text is the title bar string. So calling the variable message suggests the dialog's body was inspected, when only the title was matched and recorded.

I could make the test read the real body text by searching the dialog's child controls. That would be more fragile and would change what the test checks, which is not the point here. Renaming the variable keeps the logic exactly as it is and makes the name honest. The assertions still confirm three things: a dialog with that title appears, it gets closed, and the information callback never runs. Other tests in the class probably use the same pattern, so they are worth a look for the same misleading name.